Two things are wrong on the 総合 (overall) certificates. First, choosing to save the total-ranking certificates into per-team folders has no effect, or follows the wrong option, because the save location reads a different radio button. Second, the 【所属】 placeholder prints an empty or wrong affiliation. Team names should print correctly, and the files should go where the user asked.

In the save-name code for the overall rankings, strSaveName is built from 順位 and 所属名称. The team-subfolder branch, which reads 所属名称 again to build the folder, is gated on rdSaveDantai.Checked. That looks like the save-to-team option from another certificate type, not the one on the 総合 screen, so the user's choice on this screen is probably ignored. I'll gate it on RdSougouSaveToTeam.Checked instead. I need to check that this control exists on the form and that rdSaveDantai still drives its own screen.

The placeholder replacement maps 【所属】 to dr["所属"]. Every other use of the affiliation in this row, the file name and the folder, uses 所属名称. So the query feeding this DataRow probably has no 所属 column, which would throw or print blank. Reading 所属名称 with the same Trim and empty fallback makes it consistent. 【正式所属名】 still reads 所属名正式 and stays as it is. A test should render the 【所属】 placeholder for a 総合 row and check that it shows the trimmed 所属名称. It should also check that files go into a per-team folder only when RdSougouSaveToTeam is checked.